In the patient lookup query builder, the variable holding the SQL text is called `usingfac`. That suggests it only applies when a facility is in use, yet it holds every version of the query, including the default used when the nursing facility code is not found. The name misleads anyone reading or changing this code. I want the variable to have a plain, accurate name. The query text and the results must stay exactly as they are.

Right now the method first checks `IsExistingNursingCode` and assigns a default `select top ... where b.LookupCode = ?` query to `usingfac`. In a later branch it overwrites that value with one of two queries. If `name` is non-empty, the query adds `p.firstname like ? or p.lastname like ?`. Otherwise it filters on LookupCode alone and orders by first and last name. The string then goes into `sqlcom1.CommandText`. So the variable is just "the SQL to run" on every path. The "fac" in its name describes only part of the picture, and the default path, which runs when the code is unknown, makes the name plainly wrong.

I'll rename it to `sql`. A name like `facilityQuery` would keep the same misreading, and a longer descriptive name buys nothing in such a short method. This is a pure rename. The three assignments and the `CommandText` use all have to change together. No format argument, query text or parameter may change, because OLE DB binds `?` markers by position: the two name patterns first, then LookupCode. Related renames of misleading names elsewhere fit the same cleanup. They don't interact with this method. A test should confirm that each path still produces the same command text and parameter order: unknown code, known code with a name, and known code without one. Results should stay the same, and an unknown code should still return no rows.